If a Void Fiend's body is destroyed while it is in corrupted mode, that player can still be granted the EvrotorNoirVoidfiend unlock as corruption time keeps advancing. Only a Void Fiend whose body is still alive should earn it. Players who are still alive must keep earning it as they do now.

The existing tests only cover players whose bodies stay alive. AdvanceCorruption(20f) with the corrupt-mode buff applied ends in the grant. I don't yet know how the tracker holds on to a corrupted body once its GameObject is destroyed. It probably keeps a reference or a running timer keyed by the player and never notices the body is gone, so the grant still fires. The check for a missing or destroyed body has to live wherever the corruption time is accumulated or evaluated. A check only at buff-add time would not catch a body that dies partway through.

The test should put two Void Fiends into corrupt mode together and advance 30 seconds. Then it destroys one body's GameObject and advances another 30. It asserts the destroyed one is not granted and the living one is. Running both in one scenario pins down that a destroyed body neither poisons the tracking for others nor gets credited itself.